When I read a previous billing period, the values come back without any indication of which objects the columns belong to. I can't interpret or label the billing data reliably. The read should also return the capture objects that name each column.

GetPreviousBilling currently reads only attribute 7 of the profile item, which holds the entries in use. It then works out the entry as (in use − previous), counting from the oldest. Attribute 3 is the profile's capture objects, the list that says what each column is, and nothing here fetches it before the row is read. The row data therefore has no column definitions beside it, and downstream code would have to assume the layout. I want attribute 3 read first and attribute 7 second, chained with short-circuit so that either failure returns false, as today.

I'm reading it here rather than asking callers to make a separate call, because this method should give the period together with its columns. That costs one extra round trip per call. A test should pin down three things. The capture objects are populated after a successful call. A failure reading attribute 3 returns false without reading attribute 7. The entry index arithmetic is unchanged.